When a direct signing job is created, the cookie that holds the job's status URL gets URL-encoded on its way to the browser. The code that later reads the cookie expects the raw URL, so the status check afterwards fails. The cookie must carry the status URL unchanged.

Right now the controller creates the job through DirectClient and returns the redirectUrl in the JSON body. It also puts the StatusUrl in a cookie named by ApiUtilities.CookieName for the instance. It builds that cookie with CookieHeaderValue, which URL-encodes the value. ApiUtilities reads the value back raw, so the status address comes back percent-encoded and cannot be used. DifiSignHandler's HttpCookie already writes the value as it stands. The cleanest fix is to match that and write the Set-Cookie header myself, keeping path=/ and HttpOnly. I could decode the value on the read side instead, but then the two writers would store the cookie differently and the reader would have to guess which form it got. A short comment explains why the raw header is there.

The URL has colons and slashes, which are fine in a cookie value. Semicolons or commas would not be, but the signing service's status addresses probably contain neither. That is still worth a check. The test fixture now exposes SigningUrl and records a Confirmed flag. An end-to-end test should create a job, follow the status through the cookie, fetch the signed PAdES and assert that the job was confirmed. That proves the cookie round-trips intact.